In the hop logic of the AI class, both the periodic random hop and the directed hop copy `hopVector` into a local named only `vector`. That name says nothing about what the value is, so the direction-flip and impulse code is harder to read than it should be. The local should get a descriptive name. Hopping behaviour must not change in any way.

Two places build a hop. HopHandeling runs only once `Time.fixedTime` passes `timeOfNextJump`. It flips the x component when `Random.value > 0.5f`, applies `normalized * hopPower` as an impulse, then schedules the next jump. HopInDirection does the same flip when `left` is true. Both copy `hopVector` into a local called `vector`. I want to rename that local to `hop` in both methods, so the negation and the `AddForce` call read as operations on the hop itself. The existing comments already describe it that way.

This is purely a rename inside two method bodies. The variable is local, so nothing outside these methods refers to it. No other file needs updating. I am deliberately leaving the sign/look pairing as it is: negating x still goes with `LookTowards(right: true)`. I am also keeping the random timing and the normalisation. Those are behaviour questions, not naming ones. No new test is needed. The existing hop behaviour, meaning the impulse direction and magnitude and the facing call for each branch, should stay identical, and a quick in-game check should confirm that.